When I press Delete in the order-position edit dialog, the list's position is not the one that gets deleted. The command receives the dialog's edited copy instead. Deleting from the dialog should remove the actual entry in the document's position list, the same way it should in the other position dialogs.

Right now Delte_Click in BestellungPositionBearbeiten passes vModel.Item to deleteCommand.ExecuteIfEnabled. The view model is built from item and allOtherItems, and the comment I'm adding says the dialog holds a copy of the position. So vModel.Item is probably a separate object from the entry in the list. A delete command that removes by reference would then find nothing, or act on the wrong object. The fix is to pass the list's own instance. I'll keep allOtherItems in a field and look up the position with FindItem by matching ID against vModel.Item.ID. I'm not passing the constructor's item argument, because I want the instance that is actually in the collection. The Angebot, Lieferschein and Materialbeistellung dialogs get the same treatment.

Edge cases: a new position that isn't in the list yet, or one whose ID is unset or duplicated. It still needs checking what FindItem returns when nothing matches, and whether the command handles null. A test should open the dialog on a list position, press Delete, and assert that the command parameter is that exact list instance.